When a user names a baseboard/strip (bodaxian) with a quote or ampersand, such as "A&B's", saving the plan produces broken XML. Ordering then fails, or reopening the plan loses the strip. A strip with such a name should save, order and restore with its name intact.

In PlanController, the XML built for each paving object places data.Name raw inside a single-quoted objectname attribute. Any apostrophe closes the attribute early, and a bare ampersand is not well-formed XML, so parsing the saved plan or order data breaks. BodaxianData.GetXMLString has the same problem with bodaxianname. It also swaps every occurrence of "List" for the point string, so a name that contains "List" gets mangled too. The fix is to escape the user-typed names with System.Security.SecurityElement.Escape at the point where they go into the string. That covers both ' and &. Building the element through an XML writer would be cleaner, but it would mean rewriting all the string concatenation for a name field.

In GetXMLString I also narrow the replace to the exact points='List' placeholder. Texture and product names stay unescaped. They come from assets, so I leave them alone. A test should draw a strip named "A&B's", save and order it, check that the product list is still correct, then reopen the plan and assert that the strip's Name comes back unchanged.